The GUI test scripts each carry their own copy of the message-box helpers, and the copies have drifted. In the unit-job scripts, "Answer" sets the result and also closes the box. In the main-window scripts, "Answer" only sets the result. The wizard scripts call the closing form "Reply". One name meaning two things is a trap for anyone who moves a script between test classes. I want a single shared set of these helpers for all scripts. The unit-job scripts must keep answering and closing their boxes exactly as they do today, because under Mono some boxes stay open otherwise.

Right now the unit-job script class defines its own protected `Answer(result)`. It finds the last visible form whose type name is "MessageBoxForm", sets its `DialogResult`, calls `Close()`, and returns True. When no box is open it returns False. The steps use that boolean as a polling signal. For example, `Not Answer(DialogResult.No) AndAlso ExitProgram()` keeps failing while the box is being answered. Only on a later pass, once no box is found, does it go on to exit. Other steps rely on the same boolean: the delete confirmation answered Yes, the refusal message answered OK, and the save question answered OK.

The problem is that the same helper exists under two names with two behaviours. The main-window scripts have an `Answer` that sets `DialogResult` without closing. The wizard scripts have `Reply`, which sets and closes. The unit-job `Answer` is really a `Reply`. I'm moving all of these helpers into the common `ProgramScript` base: `Answer`, `Reply`, the folder chooser, and an acknowledge helper for the document scripts. After that, deleting the local copy here is necessary. Otherwise it would shadow the base `Answer`, and the two would keep disagreeing.

The danger is in simply deleting the local `Answer` and keeping the call sites as they are. They would still compile, because they would bind to the base `Answer`, which no longer closes the box. The wizard's note on `Reply` explains why that matters: under Mono, a box shown from a tab's Selecting event stays open on `DialogResult` alone. The save-project step here already mentions Mono losing a click while the closed dialog's loop still runs. So I rename every call in this file to `Reply`, which keeps the set-and-close behaviour exactly. I'm not switching any of these calls to the non-closing form. Whether closing is needed at every site isn't something I want to decide in a refactor.

The call sites to change are these:
- the save-changes "No" in `Quit`
- the delete confirmation "Yes"
- the refusal "OK" handled via `Refused`
- the save-project "OK"
- the keep-option message "No" before the BMS step
- the final save "No" before `ExitProgram`

The return semantics are unchanged: False while no box is open, True after answering. So the `Not ... AndAlso` and `If ... Then Return False` shapes still poll correctly. I should also check that no other code in this class, or in scripts deriving from it, still refers to `Answer` expecting the close.

For verification, the unit-job scripts should run through end to end as before, on Mono in particular. Each confirmation must actually disappear, so that the following step (`ExitProgram`, the `IsSaved` check, the option dialog lookup) sees the state it expects. The scripts must not stall with a box left open. The main-window, wizard and document scripts should also still pass against the shared helpers.